When I slice a model with the flip option turned on, the preview shows the opposite side being removed, but the actual cut still removes the side the plane normal points to. The applied slice should respect the flip option so that the result matches what the preview shows.

CreateBoxToCut builds a 1000-unit cube in model-local space. One face of the cube lies on the slice plane, and the cube sits on the side the normal points to. The Boolean cut then removes everything inside that box. Right now the direction is reversed only when `mirror` is set, so `_parameters.FlipPlane` is ignored. A flipped slice therefore cuts exactly the same way as an unflipped one, even though the preview shows the other side going. The fix is to negate the normal when exactly one of `mirror` and `FlipPlane` is true, which is `mirror != FlipPlane`. Flipping the mirrored side then sends it back to the plain normal. I'm doing this here and not by flipping the stored normal itself, so the plane definition and whatever reads it stay untouched. I also update the doc comment to match.

A test should pin the behaviour down. It slices a cube with a face of another model, for example the -X face of a neighbouring slab, with flip enabled, and checks that the -X side remains by asserting the remaining size. It then undoes with Ctrl+Z and confirms that the original size comes back.